In the rounded bitmap sprite, the field that holds the bitmap scaling factor is named as if it were an aspect ratio. It is really a width-based scale: sprite width over bitmap width. That name misleads anyone reading or changing the scaling code. The constructor and setup code also carry a redundant temporary variable and needless float casts. Tidy these so the code says what it does, with rendering unchanged.

Right now `_aspectRatio` is set to `_w / bitmap!.Width` and written into both `ScaleX` and `ScaleY` of the identity matrix. The comment just above it says the scale is width-based only and the height is not fitted separately, so it is not an aspect ratio at all. Someone reading it could reasonably expect width over height, or expect it to preserve proportions against the sprite's own bounds. I'll rename the field to describe what it holds, a scale applied to the bitmap. The field is already a float, so the `(float)` casts on the matrix assignments do nothing and can go. In the constructor, `mfrStr` only copies `image` before it is passed to `GetManifestResourceStream`, so I'll pass `image` directly.

This is a pure readability change. The scale expression stays the same, so drawing output should not move. I prefer a plain rename over also reworking the scaling logic, because that would change behaviour and needs its own decision. The field is private, so other files should not need edits, but I'll search for any remaining `_aspectRatio` uses. The existing behaviour should still pass: for example, a 200-wide sprite over a 400-pixel bitmap should still scale by 0.5 on both axes.